The game's settings and server layer is being renamed from Evrario to Kanga. This covers the namespaces, the GameSettingsManager singleton, the settings-updated event, and the GameSettings object type. RateAppManager still refers to the old names, so it will not compile once the rename lands. It needs to point at the renamed equivalents with no change in behaviour. The rating prompt should still arm once per run on the first settings update, and the store link should still come from the settings.

RateAppManager reaches the settings layer in four places. In Awake it subscribes HandleRecievedGameSettings to Evrario.Utils.EvrarioEvents.GameSettingsUpdated. The handler unsubscribes itself on the first update and then calls RetrieveSettings. RetrieveSettings and AppStoreURL each fetch an EvrarioObjects.GameSettings through MonoSingleton<Evrario.GameSettingsManager>.Instance.GetGameSettings(). Those types now live under Kanga, KangaObjects and Kanga.Utils.KangaEvents, so every one of these references has to move to the new names. The code here uses fully qualified names rather than using directives, so the fix is a direct substitution at each call site. I'll keep the fully qualified style and not add imports, which keeps the edit minimal and matches how the file already reads.

The logic stays exactly as it is. The subscribe and unsubscribe must both name the same event, KangaEvents.GameSettingsUpdated. If only one of them moved, the handler would never detach, or would detach from the wrong event. The m_appReviewed early return and the platform branch that reads gameSettings.links.appstoreAndroidURL are untouched. The same rename runs through CrossPromotion, the GDPR popup and manager, MissionHandler and the customise screens. Any remaining Evrario reference elsewhere in the project probably still needs a look. A check should confirm that the project builds, that the handler runs once after the first settings update, and that AppStoreURL returns the configured URL for the current platform.